The WindowPopout helpers carry casts that do nothing. The ComboBox is cast to FrameworkElement every time a LayoutUpdated handler is attached or detached. Elsewhere in the same cleanup, null literals are cast to string? where the compiler can already work out the type. These casts make readers look for a reason that does not exist, and they clutter code that is already subtle. I want the noise removed with behaviour left exactly as it is.

In both places where WindowPopout wires a ComboBox, the DropDownOpened handler first unsubscribes onLayoutUpdated and then resubscribes it. DropDownClosed and Unloaded each detach it. Every one of these goes through ((FrameworkElement)box).LayoutUpdated. LayoutUpdated is a FrameworkElement/UIElement member that ComboBox inherits, so box.LayoutUpdated names the same event. Dropping the cast does not change which event gets subscribed. The -= then += pairing still guarantees at most one subscription per open. Detaching on close and on unload still keeps the handler from running on every layout pass in the tree. The same pass touches two other files. In EditorShellLayoutController, the switch has string arms, so its discard arm can be plain null. In AppSession, Session.Save((string?)null) becomes Session.Save(null), and the comment changes to say that a null target path saves in place. That AppSession call is the only spot that needs real care. The old comment said the cast picked the string overload. So I still need to confirm that Save has no other overload a bare null could bind to. Otherwise the call becomes ambiguous or quietly resolves to a different overload.

I am not writing a new test for this. The compiler is the real check, especially for overload resolution on Save(null). Existing behaviour tests are enough where they exist: the combo dropdown keeps the list in the window and rounds it, and closing a session with save true and a package path saves in place.